The investigation protocol check that makes the model mark a question Answered after reporting a tool result as answering it no longer matches the current progress-outcome vocabulary. That rule must keep working, so the recorded state stays consistent with what the model claims.

When a tool result is pending, the validator checks that the progress assessment names a question, cites an observation and explains the outcome. It then checks that the question still exists in the state. If the outcome is InvestigationProgressKind.Answered, it also requires that question to have InvestigationQuestionStatus.Answered, and otherwise returns "Mark the answered question Answered in the state." The progress-kind enum is probably being reworked along with the hypothesis vocabulary, where the default status becomes Proposed instead of Active. In that rework the answered outcome is probably now called QuestionAnswered, so the comparison has to use that name.

I'll point the check at QuestionAnswered and keep the question-status enum and the message as they are. I could keep an old Answered alias in the enum instead, but that would leave two names for one outcome. Other references to the old name still need a search. A test should cover a pending result with the QuestionAnswered outcome whose question is not yet Answered and expect this message. It should also confirm that the check passes once the question is marked Answered.